Two problems need fixing. After committing a folder to SVN, the revision reported for that commit is wrong, because the log read straight after the commit does not start at the new revision. Also, when the Excel workbook fails to open, the Excel process is left running. The commit should report its actual revision, and Excel should always be shut down.

Right now the code calls client.Commit on strCommitFolderPath and then reads client.GetLog on the same path, taking the first entry as this commit's revision. A commit does not move the working folder's own base revision forward, so the log that comes back is based on the older revision and the first entry is probably not the new one. I could pick the revision out of the commit result arguments, but the code already reads it from the log. The smallest fix is to call client.Update on the folder right after the commit, so the log starts at the commit. A test should commit a change and check that the revision reported matches the repository's head.

In the Excel finally block, xlApp.Quit and its release only run when both xlApp and xlWorkbook are non-null. If the workbook fails to open, the application object is never quit and Excel stays alive. I'll split the block. Worksheet, range and workbook cleanup stays under the joint check, and a separate xlApp null check does Quit and FinalReleaseComObject. A test should point at a missing workbook and confirm no Excel process is left.